The two input-method registrations in this presentation module no longer compile against `CompositeInputMethodManager<string>`. One is the company-URL input, with text, barcode and NFC methods and a persistent delegate stored under "CompanyURL". The other is the session-only input, with a non-persistent delegate that preselects scanning. Both still pass each input method as a separate argument ahead of the delegate. They need to build again, with the same three methods in the same order and the same default-selection and storage behaviour, so the module can be registered and resolved.

Both registrations call the `CompositeInputMethodManager<string>` constructor the same way. They pass a `TextInputMethod`, a `BarcodeScannerInputMethod<string>` and an `NFCTagScannerInputMethod<string>` one by one, then an `IInputMethodManager` delegate. The first uses a `PersistentInputMethodManagerDelegate<string>` keyed "CompanyURL" whose predicate rejects `TextInputMethod`. The second uses a `NonPersistentInputMethodManagerDelegate<string>` that picks `inputs.FirstOrDefault(x => !(x is ITextInputMethod))`. The constructor probably now wants the input methods as one collection argument followed by the delegate; that needs a check against its current signature. Separate trailing arguments then no longer bind, and since a `params` list cannot be followed by another parameter, there is no way to keep the old call shape. Nearby code is being aligned to current signatures too, such as the extra argument to `RefreshAccessTokenTaskFactory`, so this is the same sort of catch-up.

The fix is to wrap the three methods in one array and leave the delegate as the second argument. I give the array the explicit element type `IInputMethod<string>` instead of using `new[]`. The elements are three unrelated concrete types, and an implicitly typed array would fail to find a best common type. I don't wrap the methods in a list or another collection. A plain array is the smallest change, and it is assignable to whatever sequence parameter the constructor probably takes.

Order matters. The non-persistent delegate picks the first element that is not an `ITextInputMethod`. With text first, that means the barcode scanner is preselected, so the array has to keep text, barcode and NFC in that sequence. The persistent delegate's predicate and storage key stay exactly as they are. The barcode format mask in the second registration repeats flags, which is harmless when OR-ed together. I leave it alone because changing it is outside this fix. The only other edits are moving closing parentheses and braces so the delegate lands outside the array. I need to watch the nesting there, because the NFC constructor call ends right where the array closes.

A test should resolve both registrations from a built container. For each, it should check that the manager exposes three input methods in the order text, barcode, NFC. For the non-persistent one, it should check that the default is the barcode method rather than text. For the persistent one, it should confirm that the delegate still refuses to store a `TextInputMethod` under "CompanyURL".